The Windows Forms grid column styles no longer compile. Inside the NORDABEX.UMS.FWK.UI namespaces, the bare name DataGrid now resolves to the project's own DataGrid namespace instead of the WinForms control. These files need to build again and keep referring to the standard WinForms DataGrid.

This column style stores its grid in grdBase, typed as plain DataGrid. FillList walks grdBase's type up its BaseType chain until it reaches typeof(DataGrid). Because the code sits in NORDABEX.UMS.FWK.UI.DataGridColumnStyles, lookup probably finds the sibling namespace NORDABEX.UMS.FWK.UI.DataGrid before the type brought in by using System.Windows.Forms, so both uses break. A file-level alias would probably lose to that namespace in the same way, so I spell out System.Windows.Forms.DataGrid at each use.

The same fix is needed across the project. SetDataGridInColumn overrides, the Parent-is-DataGrid checks in the textbox, and the form-rights code all need it. That code also needs ToolStrip and TextBox qualified, and it drops usings that collide, such as Common, SFControls and SDK.Shared. FillList's behaviour stays the same: a subclassed grid still walks up to the WinForms base, or ends at null. The test is a clean build, plus a check that a derived grid still finds its DataGrid base.